When downloading an upgrade file fails partway through, for example on a network error or a read or write failure, the upgrader returns false but leaves the local save file and the HTTP response open. Any failed download should release both of them, just as a successful one does.

Today the download method declares the HttpWebResponse and the FileStream inside the try block. If anything throws between opening them and the normal cleanup, the bare catch simply returns false. That leaves the file handle on the update file open, which can block a retry or a later overwrite. It also leaves the response open, which ties up the connection. The catch cannot reach either object, because both are scoped to the try.

I'll hoist httpResp and stream above the try, initialized to null, and assign them inside. Then a finally block can close whichever of them is non-null. A finally fits better than duplicating Close calls in the catch, because it covers every exit from the method. One edge case matters: GetResponse itself can throw, and then both objects are still null, so the null checks are required. The success path probably already closes the stream, so I'll check the existing cleanup to make sure closing again in finally is harmless; Close on a FileStream tolerates a repeat call. A test should force a failure mid-download and then confirm the target file can be reopened for writing.